The project budget details query in `gf_GetProjBudDetails` fails or returns wrong figures. `invoice_bill_percent` is summed without naming which table it comes from, and the query joins `project_phase` with `project`. The invoiced-bill percentage should come from the phase rows, so the budget summary loads correctly.

The query in `gf_GetProjBudDetails` joins `project_phase` to `project` on `project_id` and filters on `project_phase.ol_client_id` from the session. In the SELECT list, `invoice_bill_percent` has no table prefix. If both tables have a column with that name, SQL Server rejects the query as ambiguous. That probably happens because `project` now carries an `invoice_bill_percent` column too, possibly added alongside this work; that still needs a look. The sum is meant to cover phases, so I qualify it as `project_phase.invoice_bill_percent`.

The other unqualified columns (`budget_percent`, `clc_invoiced_percent`, `budget_fees_fixed`, `user_total_budget_fees`, `flag_set_budget_by_percent`) could become ambiguous the same way. I need to check which table each one lives in. I am not qualifying them blindly, because I can't confirm their owner from here. A test should run the query against the current schema for a client with several phases and check that `InvBillPer` equals the sum of the phase-level percentages.